Seconds are spelled several different ways across the test execution files when timestamps are formatted for result messages: some files say `Units.sec`, others `Units.s` or `Units.Seconds`. The units enumeration is being consolidated onto one canonical, uppercase name for seconds, and these extended-data-stream checks still use an older spelling. That makes them out of step with the rest of the project and probably stops them building. They should use the same seconds unit as every other test file. The result messages should still report packet times in seconds exactly as they do now.

This file formats times in three places, each through `StaticHelpers.FormatTime(..., Units.sec)`. The first is the inconclusive message when the PTx does not answer a PRx authentication packet. The second is the pass message that gives the time of the last authentication packet. The third is the failure message that reports when QI EPP packets appear after clock sync. All three pass `Units.sec`. Nothing else about them is wrong: the timestamps (`msg.dStartTime`, `AuthenticationPktsPRx.Last().dStartTime`, `clockSYNCright.First().dStartTime`) and the surrounding result updates are correct.

The cause is naming drift in the units enumeration. Elsewhere the same idea appears as `Units.s` and `Units.Seconds`, even through the `FormatTime` extension form. The wider cleanup also renames other enums into one style, such as `Phase_Type.Power_transfer_Phase`, `Phase_Type.Ping_Phase`, `MsgType.Load_Ramp_End` and `MPP_TestCase_Phase.Power_Transfer_Phase`. For units, the chosen canonical member is `Units.SECONDS`. If the old spellings are dropped from the enum, which is probably the intent, every remaining reference stops compiling.

I could keep `sec` as an alias next to the new name. That would leave the same three-way ambiguity the cleanup is meant to remove, and the other files already move straight to `Units.SECONDS`. So here I replace each `Units.sec` directly. Only the enum argument changes: message text, mapping arguments and result states stay as they are. I also need to search the rest of the project for any remaining `Units.sec`, `Units.s` or `Units.Seconds`, in both the static call and the extension-method call.

The one behavioural risk is whether `FormatTime` handles the canonical member the same way it handled the old spellings. If the formatter switches on the enum, `SECONDS` needs a branch that gives the same output as before. That needs a look in `StaticHelpers`. A test should first confirm that the project builds with no leftover old unit names. It should then pin down the formatted text for a known timestamp, for example that the "Last Auth packet found at" and "QI EPP Packets are found at" messages show the value in seconds the same way they did before.